There is a managed wrapper for the native ConfMonthTipBase, but none for the concrete native ConfMonthTip class in Assembly-CSharp. Code that receives a native ConfMonthTip cannot wrap it as its real type. Add a wrapper that binds to that class and takes a native pointer.

Today the file ends with the ConfMonthTipBase wrapper. It holds the native method pointers such as GetItem and the constructor, which a static constructor resolves once. No managed type stands for the concrete ConfMonthTip. Several other config files get the same treatment (ConfTask105, ConfTask111, ConfRoleBeauty), so I'll add a thin subclass matching their shape. Its static constructor sets Il2CppClassPointerStore<ConfMonthTip>.NativeClassPtr by looking up "ConfMonthTip" in the global namespace of Assembly-CSharp.dll, then calls il2cpp_runtime_class_init. A pointer constructor forwards to the base.

I won't add member pointers or method wrappers. The subclass probably inherits everything it needs from ConfMonthTipBase, and keeping it to these two constructors matches the sibling wrappers. I still need to check whether the base's pointer constructor is reachable from a subclass.

A test should confirm three things:
- After the static constructor runs, the class pointer is non-zero.
- Wrapping a live native object through the IntPtr constructor gives a usable instance.
- Inherited calls like GetItem still resolve.